Several identifiers in the game's ad and end-of-game code are misspelled. There is `DELAY_AFTER_LOOSING` and `remainingDelayAfterLoosing` ("loosing" where "losing" is meant), `gamesTillAddIsShown` ("Add" where "Ad" is meant), and `AdsController.IdAdReady` ("Id" where "Is" is meant). Similar typos exist nearby: `CONTONUE_TOKENS_KEY` in the continue manager and a local `midleText` in the middle-text controller. These names mislead readers and make the code harder to search. They should be spelled correctly everywhere they appear, with no change in game behaviour, ad timing, or saved player data.

In the game controller, the end-of-game flow counts down `remainingDelayAfterLoosing`. It starts at `float.MaxValue` and is set to `DELAY_AFTER_LOOSING` (8 seconds) when the player loses. `EndGameHandler` acts only once that countdown reaches zero or below. Ad pacing works through the static `gamesTillAddIsShown`, which starts at 3:
- it goes down by one as each game starts;
- it goes back up by one when a game is continued with a token;
- it is reset to `AD_FREQUENCY` after an ad is shown.

Before showing an ad, the code calls `AdsController.IdAdReady`. Every one of these names is a spelling slip. "Loosing" should be "losing", "Add" should be "Ad", and "IdAdReady" is clearly meant to read "IsAdReady". Nothing is functionally wrong, but the names invite confusion, especially "Add" next to arithmetic on the same counter.

This is a plain rename. I considered keeping the old public method `IdAdReady` as an obsolete forwarder so other callers keep compiling. It is a static method inside one game project, though, so renaming it and updating its call sites is simpler than leaving a misspelled alias around. I will rename `IdAdReady` to `IsAdReady` in `AdsController`. I will also update the two calls in `ShowNonRewardedAd` and `OnShowRewardedAd`. Other callers may exist, so I will search the project for any remaining uses.

The part that needs care is anything that reaches these names by string rather than by compiler-checked reference. The test base class sets the static counter by reflection, `SetStatic("gamesTillAddIsShown", 3)`. If I rename the field and leave that string alone, nothing fails to compile, but test setup silently stops resetting the counter. It may even throw at runtime. That string must become `"gamesTillAdIsShown"` at the same time, and I should grep for other reflection or serialized references to the old names.

In `ContinueManager`, only the C# constant name `CONTONUE_TOKENS_KEY` is misspelled. Its value, `"CONTINUE_TOKENS"`, is already correct. Renaming the constant to `CONTINUE_TOKENS_KEY` and leaving the value untouched means existing saved token counts in PlayerPrefs are still read back. Changing the string itself would wipe players' tokens, and that is exactly what I must avoid. The `midleText` local in `MiddleTextController.SetText` is purely internal, so I will rename it to `middleTextObject` with no further impact.

Behaviour must stay identical, so the existing game tests are the main check. A test should cover the ad counter:
- after the reflection-based reset it reads 3;
- it decrements as a game starts and increments on a continue.

That confirms the reflective lookup still finds the renamed field. A test that adds a continue token and reads it back through `Refresh` confirms the PlayerPrefs key is unchanged. Finally, the lose path should still wait the full delay before `EndGameHandler` acts.